When I type a start hour later than the end in the scheduler's two-point mode, the end slider jumps to the typed time instead of staying put. The end should stay where it is and the start should stop one minute before it. The hour and minute boxes also accept space-like separator characters, which should be rejected like any other non-digit.

Today, when the typed start exceeds `TrackFin.Value`, the end slider is always set to the typed time. The comment says `SCHSetTrackIni` then pulls the start to a minute before the end in two-point mode. So in that mode the user's end time moves, which is wrong. Only in single mode should the end follow the start. I'll move `TrackFin` only when `ModoSingle` is set. In both modes I'll set `TrackIni.Value` to the end, so in two-point mode the existing `SCHSetTrackIni` logic still backs the start off by a minute. I won't duplicate that minute offset here. The single-mode branch after this still sets `TrackIni` from `TrackFin`, which is harmless there.

Separately, `BlockNonNumericKey` lets `char.IsSeparator` characters through with `Handled = false`. Its summary even says so. I'll mark them handled and reword the summary to cover only digits and control keys. A test should set the end at 19:00 in two-point mode and type "20" into the start hour box. It should then check that the end slider stays at 19:00, the start slider reads 18:59, and the start boxes show 18 and 59.